Several conversion helpers in the AFR module wrap JSON.NET objects in casts they don't need. Examples are `((JToken)prop).Remove()` and `((JToken)prop.Parent)[...] = ...`. These casts make the province/state and postal/ZIP splitting code harder to read. Clean them up so the code reads directly, with exactly the same behaviour, as part of a wider sweep removing redundant casts.

Right now the date-cleanup branch drops a property that has no parseable date with `((JToken)prop).Remove()`. The province/state helper writes `prop.Value` into `provProp` or `stateProp` on `((JToken)prop.Parent)`, choosing by whether `Enum.TryParse` recognises the value. SplitPostZipCode does the same with `postProp`/`zipProp`, based on `char.IsLetter(val[0])`.

`prop` is a JProperty, which already derives from JToken. So `Remove()` resolves to the same method with or without the cast. `Parent` is typed as a JContainer, which is itself a JToken and inherits the object-keyed indexer used for the assignment. The casts are redundant, and dropping them should leave the compiled calls the same.

I'm not restructuring anything else here. The case-sensitive `Enum.TryParse` and the first-character check stay exactly as they are, because this is a readability sweep matching the casts being dropped in other files. There is one thing to confirm: the indexer on `prop.Parent` must be the same object-keyed setter that was reached through the JToken cast. If there are existing tests, they should still pin two things: a letter-leading code lands in the postal property and a digit-leading code in the ZIP property, and an unparseable date property is removed.